The blacksite threat response policy still uses the old engagement-role and proximity-band names. The shared blacksite vocabulary for roles, reaches and squad orders has been consolidated, so the policy should use the consolidated names and keep working exactly as it does today.

Today WeaponStops says a weapon stops a threat when the threat is Attackable and either the role is not the baton role or the threat is Stunnable. The policy also lets withdrawal override only in the Engage band, and it has a baton-only branch for the case where an ally is captured and the contact is the captor. The surrounding types are being reorganised: order kinds move to BlacksiteSquadOrderKind, and weapon reach is being expressed through baton and rifle bits. So this file has to follow the new role and band names, or it will stop compiling.

I map Baton to BlacksiteEngagementRole.Melee and Engage to BlacksiteThreatProximity.MeleeReach. I only rename here; I do not rework the rules. The risk is picking the wrong band. The comment says farther bands still go through the normal rules, so MeleeReach has to be the closest band, and I should check that it is. Tests should pin down four things. A withdrawing squad at MeleeReach gets Withdrawing, while at a farther band it does not. A melee role against a threat that cannot be stunned does not stop it, while a non-melee role does. The captor branch still fires only for a melee role.